The mask-limit groups for the 802.11ax and 802.11be tabs name their wireless standard and bandwidth inconsistently. Within one code area, the same standard appears as IEEE80211ax, Ieee80211ac or Wlan80211be, and the same bandwidth appears as Ofdm80MHz, Bw80 or even an ISM band name. Each group should use the one consistent naming of the shared WirelessStandard and LimitBandwidth values that the rest of the function uses. That way, building the tabs and checking which masks a standard requires both refer to the same values, and the code builds against the common library.

Each limits-creation method follows the same pattern. It rewinds or sets `index`, builds a fresh `ConfigLimitsStd` with a tab name, a `WirelessStandard` value and a `LimitBandwidth` value, and then adds the measurement limits in L3, L2, L1, U1, U2, U3 order. In this file, the ax 80 MHz and 160 MHz groups pass `WirelessStandard.IEEE80211ax` with `LimitBandwidth.Ofdm80MHz` and `Ofdm160MHz`. The be 20 MHz and 40 MHz groups pass `WirelessStandard.IEEE80211be` with `Ofdm20MHz` and `Ofdm40MHz`. Sibling files spell the same things differently: `Ieee80211ac` with `Bw80`, and `Wlan80211be` with `IsmHigh`. The group getter calls `MaskRequired` with yet another spelling, `Wlan80211ax`.

That spread is the problem. The standard stored on a group and the standard passed to `MaskRequired` ought to be the same enum member. With this many spellings in use, they probably cannot all exist in the shared enumeration at once. I am settling on one scheme everywhere: `WLan_AX`, `WLan_BE` and `WLan_AC` for the standards, and `TwentyMHz`, `FortyMHz`, `EightyMHz` and `OneSixtyMHz` for the bandwidths. In this file, that means four constructor calls. The ax groups move to `WLan_AX` with `EightyMHz` and `OneSixtyMHz`, and the be groups move to `WLan_BE` with `TwentyMHz` and `FortyMHz`.

I could add alias members to the enums so that every old spelling keeps compiling. I don't want that. Two names for one value are exactly how drift like this starts. Worse, a bandwidth alias such as `IsmHigh` standing in for 80 MHz on the be tab hides a real mismatch in meaning. Renaming every call site to the single scheme is more edits, but afterwards the code reads plainly.

The mapping has to be exact. 80 goes to `EightyMHz` and 160 to `OneSixtyMHz`, and no ax group may be tagged `WLan_BE` or the reverse, since that would attach a group to the wrong standard's tabs. The limit order and the `index` handling stay untouched, so each tab still holds the same rows in the same order. The companion files need the same treatment: the ac 80/160 and ax 20/40 groups, the be 80/160 groups, and the 802.11p power-class groups, which also take `FiveMHz` and power class `A`. The `MaskRequired` calls in the group getter and in the EVM fetch paths need the new names too, and any imports that become unused can go. The unshown remaining callers still need a look for old spellings.

A test should build the ax and be limit groups and assert each one's standard and bandwidth: ax 80 and 160 with `WLan_AX`, be 20 and 40 with `WLan_BE`, each with the matching bandwidth value. A second check should confirm that when ax or be masks are required, the getter returns these groups, so both sides agree on the same values.